The chart dialog that hosts the company autocomplete box builds it with ExcludedCompanies.NONE. The enum in the autocomplete control does not define that spelling; the no-exclusion value is spelled None. This call site and the others that use misspelled members need to compile and keep their current filtering behaviour.

In this chart dialog, the constructor calls InitDesigner and then creates m_AutoCompeleteTextBox in code. It passes ExcludedCompanies.NONE, gives the box a translated "Enter Company" default text and docks it into PanelAutoCompelte. The ExcludedCompanies enum in FenvoVo.CustomControls.AutoCompleteTextBox names the no-filter value None (0x00000008). NONE does not match that, so this line does not resolve. The intent is clearly "exclude nothing", so I'll switch to the existing None member. I won't add an all-caps alias to the enum.

Other dialogs have the same problem. The paper-trading dialog passes Indecies and the Nordevio one passes Indices. Both mean ExcludeIndexes. Nearby code also moves to TcTextTranslation, and several lists get TickDisplayMode.SelectedOnly. A quick manual check should show that this chart box still offers every company, indices included.